In a skirmish, when the player's army attacks, enemy units that are being hit can still hurt player units. An enemy taking a hit should not deal damage during that exchange, even with very high Damage, so player units keep full health after their attack.

The existing skirmish test already checks that a player attack drops each enemy's bar by power / 4 of its max health, puts enemies in "HurtState" and players in "AttackState". It never checks that the players are unharmed by an exchange. The likely cause is that the damage path does not look at the enemy's UnitStats.IsHit before letting the enemy deal its Damage, so an enemy marked as hit can still hit back. I'll probably guard that path on IsHit rather than rewrite the state machine, since the flag already exists on UnitStats. The exact spot still needs a look.

The test should pin this down with an extreme case. I'll set every enemy's Damage to 100000 and IsHit to true, wait 3 so the current animations settle, and then trigger "Armies ArmyAttack onClick" and "onClick_Enemy" again. Every player's Bar should then stay at 1f to three places. With a Damage that large, any leak at all would show up, not just a small rounding drift.